The project now brings in another library that seems to have its own `ToEnum` extension. The existing `.ToEnum<T>()` calls on string codes then become ambiguous or may bind to the wrong helper. Every such conversion, including the surface line-type mapping, should keep using our common enum helper, with the same results as today.

The code sets `Exploitation.LineType` by calling `modePartage.TYPLIG_MX.ToEnum<Info.Model.Surfaces.SurfaceLineType>()`. That is an extension call, and it binds to whichever `ToEnum` the file's usings bring into scope. One parameters file now adds `using ZiggyCreatures.Caching.Fusion`, and that namespace probably also exposes a `ToEnum` extension. Where both are in scope, the call is either a compile error or quietly goes through the other conversion. I could drop or alias one of the usings, but the caching namespace is needed in places and `Id.Common.Tools` is used for more than enums. Calling `Id.Common.Tools.EnumHelper.ToEnum<T>(value)` as a fully qualified static call removes the doubt wherever it is written.

This is a pure rebinding, so the result for `TYPLIG_MX` should not change, even for empty or unknown codes. The same rewrite is needed at every `ToEnum` call site in the project: mappers, parameter readers, and delivery filters. A test should check that known `TYPLIG_MX` codes still map to the expected `SurfaceLineType` members, and that an empty code behaves as before.